The UI test classes each repeat their own teardown. Some reset the drawing tool, some close stray windows, and some answer Mono's file dialog by reflection. A test class that forgets a step leaks state into the next test. Every test built on the main-window fixture should start clean the same way.

Today DadosTests and RedeTests each implement IDisposable again. Their Fim method sets FlagDesenha back to Flag.NaoDesenha and then calls MyBase.Dispose. FerramentasTests and UsuariosTests shadow Dispose so they can close every open form other than F. ArquivoTests and CamadasTests each copy the same reflection code that fills fileNameComboBox and clicks openSaveButton. The cause is that the shared base, JanelaPrincipalTeste, resets neither the drawing tool nor the leftover windows. Because FlagDesenha is module state, any class that forgets the reset leaves the tool set for the next test.

I'll move the window closing and the FlagDesenha reset into the base Dispose. The windows close before F itself is closed, so the close dialogs still run against a live form. I also add a protected helper for the file dialog. This is better than a per-class reset, which every new test class would have to remember. DadosTests and RedeTests then drop Implements IDisposable and Fim. UsuariosTests keeps its shadowing Dispose, but only to restore DefUsu and the globals. A test should show that a later test starts with FlagDesenha at NaoDesenha and with no stray forms open.